When a buy-list line is split because part of its quantity is reserved, the new line gets a recalculated quantity and total amount, but its presell total and expected profit still reflect the old quantity. Both should match the new quantity so totals and profit reports stay consistent.

In the branch that splits an entry, the code builds TrdBuyList with Quantity set to ListModelList[i].Quantity minus iMonCode. It then copies that into QlfQty, recomputes TotalAmt as Price times Quantity, and sets MonCode to false. PresellTotalAmt and PreProfit are never touched, so they probably keep whatever values came along with the source item. That means they describe the full original quantity rather than the reduced one, which inflates presell totals and skews profit for the split line.

The fix is to recompute both right after TotalAmt, in the same style. PresellTotalAmt becomes PresellPrice times the new Quantity, and PreProfit becomes PresellTotalAmt minus TotalAmt, matching the relationship the fields appear to have. The original item, whose Quantity is then set to iMonCode, probably has the same stale-total problem and still needs a look. A test should split an item and check that the new line's presell total and profit are proportional to its reduced quantity.